The SDK server's RDP notification and callback code still writes its trace output at the old FunctionTraceLevel tiers (Very_High and High). The rest of the SDK, including the ICA counterpart and RdpSdkImplementation, is moving to the reworked level names such as Summary, Short and Full. Every trace call in these RDP paths should use the new scheme: PresentPrelogonData, GetLicense, and the state, user and error notifications. Their entry traces, progress messages and per-client failure messages need to keep appearing at a normal production trace setting, so that dropped connections, timeouts and comms errors on RDP clients can still be diagnosed.

PresentPrelogonData, GetLicense, OnNotifyNewState, OnNotifyNewUser and the error notification handler all follow the same pattern. Each enters a FunctionTrace at FunctionTraceLevel.Very_High, loops over the connected RDP clients, or picks one, and checks IsRunning. Before calling the client callback it logs an "About to ..." line at High. It then catches ObjectDisposedException, CommunicationException and TimeoutException and logs each at Very_High. A general Exception is logged at Very_High and rethrown. The "no connected clients" and "no longer running" branches log at High.

The level names around this file are changing. The ICA implementation is moving from Detection and Production to Short and Summary. RdpSdkImplementation is moving from Terse to Summary and from Chatty to Full. Very_High and High fit none of the new names. This file probably has to move with the rest, or it stops lining up with the others and may not build against the reworked enum. That second point needs a check against the enum's definition.

I am mapping every call in this file to FunctionTraceLevel.Summary. That covers the Enter calls, the progress lines, the "no clients" branches and all the catch blocks. The code suggests another option: keep two tiers and map High and Very_High onto two different new levels, or follow the ICA side and put the exception catches at Short. I don't think that distinction is worth keeping here. These methods run once per prelogon, license check or stack event. They do not run in a tight loop, so logging them at Summary costs little. The failure messages are the ones most needed in the field, so it is better for them to be visible at the same setting as the progress lines. Otherwise someone would see "About to check license" and not the timeout that followed. RdpSdkImplementation also puts its own registration and abort messages at Summary, so this file will sit at the same verbosity as its partner class.

Only the level argument changes. The message text stays as it is, including the "RDP:" prefix and the format arguments. The ticket payload is still reported only as "empty" or "present". The launch reference is still written out as given. OnNotifyNewUser still goes through FTL.Private for the domain and user name, and only its level changes. The catch-all still rethrows. The casts of the queued state object in OnNotifyNewState and the error handler are untouched, so a wrong type still throws on the pool thread as it does now. The exit trace follows whatever level Enter receives, so raising Enter to Summary probably makes the exit lines visible at Summary as well, which I am fine with.

Other pieces move alongside this: the enum rework itself, the ICA file, and RdpSdkImplementation's switch from SdkServer.instance to Single<SdkServer>.instance along with its StackManager aliases. This file reaches the server through m_server and does not use those aliases in the parts I am changing. I still want to search the rest of it for any leftover references to the old level names or the old namespace.

For testing, the first requirement is a clean build with no Very_High or High left in the file. Beyond that, a test should set tracing to Summary and drive each method through three cases: no clients, a client that is not running, and a client whose callback throws a CommunicationException or a TimeoutException. It should then assert that the entry trace, the corresponding message and the exit trace all appear. It should also confirm that the user-changed message still goes through the private channel and not the plain log.